The monster code no longer lines up with the current enum names, so the project probably fails to compile. MonsterObs and the related handlers still use old or mismatched names for the monster form, the panda-type monster and the small score prop. The references need to use the current names so the build works again. Killing that monster should still play its death sound and count toward the XMJJ kill mission.

MonsterObs uses FormType.Normal in three places: the field default, the HP setup in its initialisation, and the knockback branch when it is hit. The death branch checks MonsterType.SLM, but that branch plays Mons_Slime_Die and increments KillXMJJCounts, so the check and the counter don't agree. The other handlers do the same thing with MonsterFormType.small, MonsterType.XMFJ and ScorePropType.SmallScore. These look like leftovers from an older naming of the enums. The fix I want is to point every reference at the names the enums probably define now: FormType.Small, MonsterType.XiongmaoJJ and Small_StarIce. I don't want to add aliases or put old members back, because one consistent set of names is easier to follow than two.

This only changes names. The HP still comes from the first Monster1 value in common fights, or 100 otherwise, and the knockback still moves by 2 over 0.3s. One edge case needs checking. Unity stores enums in prefabs as integers, so the monsters already placed in scenes need a look to confirm that Small has the index Normal used to have. Otherwise their forms could silently change. A test should cover four things: the project compiles; a small monster gets its HP from Monster1 and gets knocked back; killing a XiongmaoJJ plays the slime death sound and increments KillXMJJCounts exactly once; and turning a Small_StarIce prop to ToLove produces MiddleLoveScoreProp.